The WLAN EVM auto-level search misbehaves in three ways. The second pass, which runs with the preamp forced on, keeps raising mechanical attenuation for as long as the IF stays overloaded. It has no ceiling and carries on even after a capture fails, so it can loop without end or request settings the hardware does not support. When the reference level is achievable, the IF gain it computes can go above the normal maximum. The hardware-quantized attenuation also ignores the electrical part. The search should stay within hardware limits and apply the intended total attenuation.

In the second pass, the loop adds 2 dB to mAttenValue and recaptures for as long as m_isIfOverload stays true. Nothing bounds it, and it ignores what CaptureIqRawData returns. If a strong signal overloads even at high attenuation, or a capture fails and leaves the overload flag set, the loop never ends. I want it to stop before mAttenValue + 2 would pass LIMIT_M_ATTEN_ONLY_VALUE, and to break as soon as a capture returns false. I also need to update the summary comment to list those exit conditions. The IF-gain climb that follows can then run from whatever state is left. That is acceptable because it only climbs while there is no overload.

In the branch where the reference level is achievable, mech atten is set to 0 and ifGainValue = AdcClipLevel() - PeakPower. A weak peak can push that above MAXIFGIAN, so I clamp it with Math.Min. Negative values still come through on purpose, as the comment says. I keep the cap at MAXIFGIAN and not Extended_MAXIFGIAN, because this is the normal path.

Further down, after the mech and elec shares are adjusted, AdjustAttenValueToHwConfig receives only mAttenValue. Whatever sat in eAttenValue is then dropped, because the out parameter overwrites it. Passing mAttenValue + eAttenValue re-quantizes the true total, which matches the comment about shifted totals. Tests should cover four things. The overload loop must end at the limit when overload persists, and end when a capture fails. A weak-peak case must clamp IF gain to MAXIFGIAN. A case with nonzero electrical attenuation must keep it in the quantized total.